In the scenario creator, five editor windows step through their items with a quick fade: country, world route, government action, tech and event. That fade does not work in the test/scene start setup, because the windows have no animator to drive it. These five windows should get working fade animation. The other windows should keep fading in and out as they do now.

SceneStart builds the scene from prefabs loaded out of Resources. It sets up labels and the event editor prefabs, creates the ScenarioCreator, and then hands off to Player.Run. The five editors (CountryCore, WorldRouteCore, GovActionCore, TechCore, EventCore) probably drive their item-stepping fade through the animator field on ScenarioCreatorWindow. Nothing in this setup gives those prefabs an Animator, so that reference is probably null and the fade cannot play. The other windows fade through iTween and do not need one.

My plan is to load each of the five prefabs by name from "UI/Windows/" before ScenarioCreator is created. I add an Animator to each and assign it to the window's animator field. I am not adding animators to every window, which would blur the split between the two fade mechanisms. One edge case: if any of these prefab names is wrong, Resources.Load returns null and setup fails with an exception. Whatever controller the animator needs, and any code that reads the animator field, still need a look. A test should check that each of these windows has a non-null animator after startup.